The message-list text reference loaded from resources has no test showing its text assets reach localization. Nothing proves that a timeout message or a parameterized VIP purchase message resolves to the expected English. Cover this so a broken resource or lookup is caught.

The existing test class covers the static data pass, for example that the NClass dictionary lacks key 1. It does not touch text. The message list reaches the game as a TextReference asset loaded through Resources from "LocalDynamicRes/MsgListRef". Each entry in its targetList is a TextAsset that has to be appended to Localization before lookups work. If the asset loses its targets, or the append/lookup path changes, nothing currently fails.

I'll add a separate class, DataTextTests, so text concerns stay apart from the static-data tests. The test loads the reference and asserts targetList is not empty, so an empty or missing asset fails clearly instead of passing silently. Then it appends every TextAsset. It checks two things. A string key, "NetTimeOut", gives "The server does not answer. Try again?", and numeric id 4222 with argument "VIP2" formats to "Reach VIP2 to buy more.". That covers both the keyed lookup and the parameterized overload. Localization is probably static state, so appending in a test may leak into other tests. That still needs a look.